The test classes name their tests and summaries after job numbers, such as "Job26_", "Job27_" and "Jobs 26 (fuel station)". Those numbers refer to a numbered job list that readers of the tests may not have. A failing test called Job28_... says little until someone looks the number up. The tests and their summaries should be named by what they cover (fuel station, toll gates and ferries, help when stranded) so they read on their own.

In ServicesTests the class summary opens with "Jobs 26 (fuel station), 27 (toll gates and ferries) and 28 (help when stranded)". The three facts carry matching prefixes: Job26_FuelStation_..., Job27_FreeGateOpens_..., Job28_StrandedWithoutFuel_.... After the prefix, each name already describes the behaviour it checks. That makes the number redundant for anyone who knows the job list and opaque for anyone who does not. I will drop the "JobNN_" prefix and keep the rest of each name as it is. I will also reword the summary to name the features: the fuel station, toll gates and ferries, and help when stranded. The rest of the summary stays: the rules listed and the notes about tiles 9_7, 5_7 and 4_7.

Stripping the prefix is better than swapping it for another scheme. The descriptive half already exists, and a second naming key would only bring back the same look-up problem. The same rename has to happen across the other test classes (DrivingTests, MenuStartTests, ClimateTrafficTests, OptionsTests, GarageTests, CargoTests) so the suite reads the same way throughout. CargoTests has two tests that share the Job24 prefix, and their remaining names still differ, so removing it causes no clash. Test filters or notes that target tests by "Job" name probably need checking. The test bodies do not change, so behaviour and coverage stay the same. What matters is that each renamed test is still discovered and passes.